PuncherTyre reads noisily. It calls the ExtensionMethods helpers as plain static calls with the target passed first, and it puts `this.` in front of every member. The script should read the way the rest of the Unity code is written, and how it behaves should stay exactly the same.

PuncherTyre's Start calls startTool. That enables drag on Tyre and calls SetPositionAndVisible to place Arrow at Tyre. tyreclk turns drag off, sets Tyre's alpha to 0 so it stays in the hierarchy, and activates DragObj. Every helper is written as ExtensionMethods.X(target, ...), and every field goes through this. Because EnableDrag, SetPositionAndVisible and setAlpha are called with the target first, they are probably declared as extension methods. If so, Tyre.EnableDrag(true) compiles to the same static call, and this is purely a readability cleanup.

I still need to check that all three take a `this` parameter matching the types of Tyre and Arrow. If any is a plain static method, the instance-style call won't compile. Dropping `this.` is safe only if no local or parameter shadows Tyre, Arrow or DragObj in these methods. I can't rely on a unit test here, so the check is that the script builds and the scene behaves as before. The tyre is draggable at start with the arrow on it, and after a click it goes invisible but still exists, and DragObj appears.